The LC2030 system controller driver no longer builds against the current shared device-status types. It still refers to enumeration members that have since been renamed or merged: connection states, CBM status-6 flags, run states, manual-control modes and the system status used when no device is connected. Resource lookups in the action classes also no longer resolve. The driver should build again and use the current names. Connection handling, power-down detection and the disconnected system status should keep behaving as closely as possible to what they do today, so that the status display and the power and activate actions stay correct.

Today `UpdateStatusData` clears the display unless the connection state is `Online` and the instrument is not powered down. The `IsConnected` computation also counts `Offline_ConnectSequence` as connected. `IsSystemPowerDown` reports power-down when any of three CBMStatus6 bits is set: `PowerFail`, `PowerSwitchOff` or `BattVoltageDecrements_C_PwrSwitchOff`. When the device is disconnected, and when `GetSystemStatus` receives null, the system status becomes `EnumSystemStatus.None`. None of these member names exist any more in the types the driver compiles against, so the file fails to build.

Most of the work is a straight mapping. `Online` becomes `eOnline`, and the "no device" status becomes `EnumSystemStatus.NotConnected`. Two mappings are less obvious. The new connection states have no direct "connect sequence" member. The closest match for "still in its connect sequence, treat as connected" appears to be `eMonitor`, but I should confirm that its meaning really matches before relying on it. The new CBMStatus6 also seems to fold the three power-loss bits into a single `PowerDown` flag. Mapping each of the three clauses to it is the quickest way to compile. The expression then tests the same bit three times, which is redundant, and it can be reduced to one check once I have confirmed that `PowerDown` covers all three former conditions. I want the change to stay a rename, not a redesign of status handling. The renames elsewhere in this driver follow the same pattern: the autosampler's offline check and the ActOn and ActOff actions take `eOnline`.

Other files need matching edits. The InstrumentOn and InstrumentOff actions need `eOnline` in place of `Connect`, `eRStandby` in place of `LC_Stay`, and `Initializing`, `ShutdownSequencing` and `PowerDown` in place of the old controller, shutdown and standby bits. InstrumentOff's access-rights checks move from `Forbid` and `Restrict` to `Never` and `IdleOnly`. Resource references in the action classes need the `Properties.Resources` qualifier.

Tests should cover the following. `IsSystemPowerDown` returns true when the `PowerDown` bit is set and false when only unrelated bits are set. `UpdateStatusData` clears the values for any state other than `eOnline` and while `_isPowerDown` is true. `IsConnected` is true for `eOnline` and `eMonitor`, and a disconnected device shows `NotConnected` with a zero run time.